The app control watcher no longer builds cleanly, or may match the wrong type, because the name ParameterEditor2 is now ambiguous. Edits made in the Views parameter editor must still be detected, both when the watcher subscribes and when it unsubscribes.

The watcher walks the controls and switches on each one's type. For a ParameterEditor2 it hooks ValueChanged and Changed to its own ValueChanged handler, and a mirror switch later unhooks them. Both cases use the bare name ParameterEditor2. Another type with that simple name is probably now visible to this file. If so, the bare name is either ambiguous and fails to compile, or it resolves to a class other than the editor in Views. In the second case the watcher would quietly stop noticing parameter edits.

I will qualify the name as Views.ParameterEditor2 in both the subscribe and unsubscribe switches. A using alias or a change to the imports would also work, but those affect the whole file, while qualifying only these two spots keeps the change narrow. The two cases have to name the same type, or the handlers would be detached from a different type than the one they were attached to. A test should check that a change in a Views.ParameterEditor2 raises the callback, and that it stops doing so after unsubscribing.